Kerf compensation produces wrong toolpaths in several places. When two shadow segments meet, the intersection point gets assigned to the wrong neighbour in one branch. When two circles give two candidate points, the choice between them is measured from the wrong reference. Arc lead-outs get the kerf offset added for the wrong direction/side pairing. Adjusted lead distances are computed but never applied. Parts with no kerf side set crash instead of being treated as centre-cut. Offsets, intersections and leads should come out geometrically correct, and an unset kerf side should mean no offset.

I'm working through the offset and lead code, and several small problems add up to bad toolpaths. In the branch where the start point becomes the shared intersection, the code sets checkEvent.NextIntersection and firstEvent.PrevIntersection. That is the reverse of every other assignment I can see, including the two-circle branch further down, which uses firstEvent.NextIntersection and checkEvent.PrevIntersection. I'm making this branch match, so firstEvent's end links to checkEvent's start.

In the two-circle case, the code picks whichever of startPoint or endPoint is closer to firstCircle.cp, the circle centre. Both solutions sit at the same radius from that centre, so the comparison says nothing useful about which one to keep. The one I want is the point nearer where the first offset shadow ends, so I'm measuring from firstEvent.ShadowEndX/ShadowEndY instead. I thought about measuring from checkEvent's shadow start. But the shadow end is what the rest of this code already uses as the point to continue from.

KerfOff is compared with Equals directly in the line-offset routine, the arc-offset routine and the lead adjustment loop. If a part was never given a kerf side, KerfOff is null and those calls throw. I'm treating null like "Center": the two offset routines return early, leaving offsetSlope, offsetCardinal, arcStartPoint and arcEndPoint at their defaults, and the lead loop skips. Putting the null check inline in each condition keeps this small. Normalising the value when data loads would be cleaner, but I'd have to go looking for every place that fills CurrentData, so I'm not doing that here. Inside the loop the later Equals calls are safe, because the null guard wraps them.

For arc lead-outs, offsetAmt is added when the arc turns away from the offset side. The current pairing is CW with Right and CCW with Left, which is the wrong way round. I'm switching it to CW with Left and CCW with Right. The lead-in arc logic is just above and I don't touch it. I should still check by hand that it uses the convention I now expect, probably opposite to the new lead-out pairing.

The loop also works out leadInAmount and leadOutAmount but never stores them, so CalculateLeadInOut still runs with the original distances. I'm writing both back into CurrentData[i] before that call. That does mean the stored distances are changed in place. If this pass can run twice on the same data, the offset would be added twice, so I need to check whether it is re-entrant. Tests should cover: a corner that resolves through the startPoint branch linking firstEvent to checkEvent; a two-circle intersection where the solution nearer the shadow end wins; a part with null KerfOff going through offsetting and leads without an exception; each direction/side combination for arc lead-outs; and the final lead geometry reflecting the adjusted distances.